The shared enums in jaltaRen.CCS.Common carry many alias members on top of the real ones. In EventType, for example, TimeOff aliases Timeoff, Shifts aliases Shift, Breaks aliases Break, and Jobs and WorkAssignment alias Job. There are similar duplicates in the data-operation, dataset, recurrence-edit, update-type and schedule-view enums. Code across the client, data layer and schedule builder mixes these spellings, so one value goes by several names and readers cannot tell which name is canonical. The aliases should go, and every use should refer to a single name per value, with no change in behaviour.

The data-access code compares event types against the alias members. The bulk insert picks its destination table from the first row's EventType, comparing it against EventType.Breaks and EventType.Jobs. The BulkDelete* wrappers pass EventType.Shifts, TimeOff, Breaks and Jobs into bulkDeleteTimeEvents, which maps each one to a table name. All of this works today only because the aliases share numeric values with Shift, Timeoff, Break and Job. Once those alias members are gone from the EventType enum, this file no longer compiles, so every reference has to move to the canonical member.

The problem is one of naming, not of logic. Each aliased value has two or more spellings, and different places pick different ones. Shift and Shifts are both used, and TimeOff and Timeoff appear side by side. I could have kept the aliases and marked them obsolete, or gone the other way and made the plural names canonical. Either option leaves two names for one value, or forces edits to the enum declaration itself and every non-alias use. Removing the alias members and pointing every caller at the declared member is the smallest change that ends the ambiguity. It also lets the compiler find every caller for me.

Behaviour has to stay exactly the same. Because each alias was defined as equal to its target, the integer casts such as (int)EventType.Break yield the same number as before. The bulk insert still assumes that all rows in a call share the first row's type. It still throws on an empty array, and it leaves the destination table unset for types other than Break or Job. The delete path still returns early on an empty ID list. It still leaves the table name empty for an unhandled type. I am not changing those behaviours here, only the names. Unavailable was never aliased at its use sites, so it stays as it is.

The same rename has to happen everywhere the removed names are used. That includes the timebar view's clipboard and show/hide logic and its insert path. It includes the single-row delete that selects proc_CCS_DeleteTimeOffTimeEvent, the template and recurrence code in the data layer, and the schedule builder's time-off creation and deletion. The ScheduleView default in the timebar control has to change from Day to OneDay. The aliases in the other enums, such as Insert, UpdateRow, ChangeAll, DUM and Week, probably have users elsewhere too. I will rely on the build to surface each one and fix it the same way. A full solution build is the main check.

For tests, I want the enum mapping pinned down. Calling bulkDeleteTimeEvents with Shift, Timeoff, Unavailable, Break and Job should produce DELETE statements against tblCCS_ShiftTimeEvent, tblCCS_TimeOffTimeEvent, tblCCS_UnavailableTimeEvent, tblCCS_BreakTimeEvent and tblCCS_JobTimeEvent. A bulk insert of Break rows should target the break table, and Job rows the job table. A test asserting the numeric values of the surviving enum members would catch any accidental renumbering.